The guild PvP battle-record detail panel fills each player's row from a battle report, but its locals are named after their types or shadow familiar Unity members: `cBattleReport`, `cBRHeroInfo`, and a local `GameObject gameObject` that holds the team group a hero head is placed under. This makes the loop hard to read and easy to misread, especially `gameObject.transform`. Please give these locals names that say what they hold, with no change in behaviour. The same cleanup is under way in the related war-record, reward and main-city code.

Today the loop over `UnitySystemConf.SystemData.m_PvpRankWarDate` takes entry `i` into `cBattleReport`. It fills the player name, total power and, when the "UnionName" attribute text loads without error, the guild label, with the guild name replacing the "%d" slot. It then builds one `UI_HeroHead2` head per entry in `m_vecHeroInfo`. The first five heads go under `m_FristTeamGroupPos`, 100 units apart. Later heads go under `m_BenchTeamGroupPos`, 110 units apart, starting again at x 0. Each head's `UIherohead` gets a `HeroInfo_Simple` built from the per-hero record, which sits in `cBRHeroInfo`.

The problem is only naming. `cBattleReport` and `cBRHeroInfo` repeat their type names and say nothing about their role. `gameObject` is worse: it reads like the inherited Unity property, probably shadows it if this panel derives from a component, and really means "the team group this head is parented to". Someone reading `heroHead.transform.parent = gameObject.transform` could easily think the head is attached to the panel itself.

I'll rename them to `report`, `reportHero` and `teamGroupPos`. `report` matches the name I'm using in the war-record panel, so the two files stay in step. `teamGroupPos` echoes the `m_FristTeamGroupPos` and `m_BenchTeamGroupPos` fields it takes its value from. I considered declaring the group variable inside the loop instead of before it, but that is a structural edit. This pass should stay a pure rename so that review is trivial. For the same reason I'm leaving `zero` alone, along with the odd spelling of `m_FristTeamGroupPos`, which is a field other code probably binds to. Every use has to move in step: the three label assignments, the guild-name replace, the loop bound, both branch assignments, the parent assignment, the element fetch and the four `HeroInfo_Simple` field copies. A missed spot would either fail to compile or, for `gameObject`, quietly fall back to the inherited member if one exists. That silent fallback is the real risk here.

Nothing else in the method should change. The `j >= 5` split, the 100 and 110 spacings, the error check on the attribute value, and the `AddComponent` fallback when `UIherohead` is missing all stay as they are. The companion renames in the war-record list, the reward panel and the main-city hero display follow the same rule: same calls and same arguments, only clearer local names.

Since behaviour must not move, a check should pin down what the loop produces. With a report of seven heroes, five heads should sit under the first-team group at x 0 through 400, and two under the bench group at x 0 and 110. Each head should carry the matching ID, level, quality and stage. The name, power and guild labels should match the report. Comparing this before and after the rename, together with a clean compile, is enough to confirm it.